The properties on the shared text object that supply this form's window title, its labels for the original and new file, catalog and chapter, its Assign and Close buttons, its "all fields required" warning and its context-menu placeholder all have meaningless names. Nobody can tell which string a line shows without opening the text definitions, so mistakes go unnoticed and other forms can't easily reuse the right entry. Give these entries descriptive names across the project, with every form showing exactly the same texts and behaving as it does today.

This form builds its captions in a method that sets `this.Text` and the labels `lblPuvodniSoubor`, `lblPuvodniKatalog`, `lblPuvodniKapitola`, `lblNovySoubor`, `lblNovyKatalog` and `lblNovaKapitola`, plus the `butPriradit` and `butZavrit` buttons. Each comes from a property on `Texts2` with a name like `dshgfuihksdjfsdkfsd` or `sfgreuikhsfhjdkhfs`. Those names say nothing about the text they hold. The same kind of name is passed to `HookComboAndTextContextMenus` as the empty-menu text. It is also used for the warning shown by both the text-input branch and the combo branch when the file, catalog or chapter field is empty. Reading this code, I can't check that a label gets the right string.

I'll rename the properties on `Texts2` to names that match their use: `CreateNewChapter`, `OriginalFile`, `OriginalCatalog`, `OriginalChapter`, `NewFile`, `NewCatalog`, `NewChapter`, `Assign`, `Close`, `AllFieldsRequired` and `NoOffer`. I'll update every call site. I could add readable wrapper properties and keep the old ones, but that leaves two names for each string and the unclear ones would keep being used. A plain rename lets the compiler find every reference. Several entries are shared. `Close` also labels `butZavrit` on the export form, and `NoOffer` feeds `AddContextMenu` there, so the rename has to cover the whole project in one go. That is why the export form, the coin-chapter form and the price tooltips and context menus on another form change along with this one.

I need to check how `Texts2` is filled. If the values come from language files or resources looked up by property name through reflection or a key string, the keys there must change too. Otherwise a form would quietly show empty or default text instead of failing to compile. The `catch` blocks around the caption code would hide such a failure, so I can't count on an exception to reveal it. Some properties may keep their old names for now. I'll leave those for a later pass rather than guess their meaning.

Nothing should change in behaviour. A test should load the form in each supported language and compare the title, all six labels and both button captions with their current values. It should also confirm that the warning text still appears when any of the three fields is empty, in both the `UseTextInput` mode and the combo mode, and that the context menus still show the empty-menu entry.